The channel detail view no longer builds against the current shared libraries, and the work to give servers a detail page listing their access control configurations makes it worse. Inside the channel view's namespace, `Server` now resolves to a namespace instead of the server type. The validation-rule owner argument, flag setting on channel flags, and removing a channel from a copied entity cache all use call forms that no longer fit. The view should build again and behave exactly as before: same validation, the same passive-mode and service-connection linkage, and the same unique-title suggestion.

The channel view registers two validation rules with an owner selector written as `x => this`. The selector takes an argument it never uses. The validation API now expects a parameterless selector, so both rules become `() => this`. The predicates and messages stay the same. `VideoLostTimeSeconds` is still checked against 2 to 300 unless the model is `BuiltInDeviceModels.FileBasedReplication`. The replication-streams rule still reports `IsReplicationStreamsSelectionValid` at `ValidationSeverity.Resume`.

The `PassiveMode` and `KeepServiceConnection` setters depend on `_channelFlags.SetFlag(...)` returning a bool that says whether the bit changed. In the form I now have to work with, `SetFlag` returns the resulting flags value, and the setter has to store it itself. I can keep the same short-circuit by comparing the returned value with `_channelFlags`: if they are equal, I return without touching anything, and otherwise I assign the field. Order matters in the passive-mode setter. It ends with `KeepServiceConnection = PassiveMode`, and `PassiveMode` reads from `_channelFlags`, so the field has to be updated before that line. If it isn't, the linked flag gets the stale value. Going through the public `KeepServiceConnection` setter is still correct. It runs its own compare-and-assign and calls `Update()` only when something changed.

The `Server` problem comes from the new server detail pages living in `Garvanex.Shell.Views.DetailViews.Server`. Code inside `Garvanex.Shell.Views.DetailViews.Channel` finds that sibling namespace before the `CentralServer` type, so `new Server { Id = channel.ServerId }` stops compiling. Qualifying it as `CentralServer.Server` is the smallest fix. Renaming the namespace would fight the folder layout the other detail pages probably follow. An alias would hide which type is meant.

For the title suggestion, the code copies the entity cache, takes the channel out so its own title does not count as taken, and asks `resourceUniqueStringsManager.GetUniqueValue` for a title. The current sequence is `RemoveItem` followed by `Reindex()`. I want to remove the channel from the `DeviceChannel` entity map by `channel.Id`. This probably makes the explicit reindex unnecessary, because the uniqueness lookup would read the map directly. I still need to confirm that, because a stale secondary index would bring back the bug where a channel can never keep its own title. I also change `nameof(IDeviceChannel.Title)` to `nameof(DeviceChannel.Title)`. The produced string is "Title" either way, so the property the lookup targets does not change. The composed default title still uses the one-based `channel.Index + 1` and the `channel.Index > 0 || count > 1` flag.

Other parts of the same library move probably need matching edits. The auto-discovery grid in the wizard composes channel titles through `CsObjectHelpers.ComposeDeviceChannelTitle` as a static call and reads the active connection's `Host`. Any remaining extension-style callers of the title helper, or references to `ConnectedHost`, will need the same treatment. Any other file under `DetailViews` that uses bare `Server` probably hits the same namespace clash.

Tests should cover several things:
- Turning `PassiveMode` on also sets `KeepServiceConnection`, and turning it off clears it.
- `KeepServiceConnection` can still be toggled on its own afterwards.
- Assigning an unchanged value to either property does not trigger `Update`.
- `VideoLostTimeSeconds` values of 1 and 301 fail for ordinary models, 2 and 300 pass, and any value passes for file-based replication.
- The title suggestion for an existing channel whose title already equals the composed default comes back as that same title and not a numbered variant.